Several local names in the section model's DXF import/export code and bar validation are misleading. The list of CAD polygons read for polylines is called `dxfSolid`, the one for solids is `dbPoly`, and the ellipse list is a generic `cadPolygons`. One name, `debarList`, is reused for bars, vertices and areas. The file-count outputs are named as if they held reinforcement and database info. This makes the import flow hard to follow and easy to break. The names should say what each value actually holds. Import, export and validation must behave exactly as they do now.

The bar validation routine maps each corner point through `Boundary.HitTest` into a sequence called `relus`. It then checks for `ETAreaHit.HOLE_HIT` and `ETAreaHit.NO_HIT`. The name is unclear and says nothing about what the sequence holds, so I'll call it `hits`. The logic and the two messages, "A bar is inside a hole" and "A bar lies outside the shape", stay as they are.

In the DXF export, three separate blocks each declare a `debarList`: one for `Reinforcement`, one for `IPoint3D` vertices and one for `Area`. Each is narrowed to the selected items when `control.UseSelectedItems` is set. The shared name suggests a bar list even where it holds vertices or areas. I'll name them `bars`, `vertices` and `areas`. Each local lives only in its own `if` block, so it can't clash with the `Vertices` and `Areas` properties, which start with a capital letter.

The import side is where the names do real harm. In the call to `GetCadFileCounts`, the two `Point3D` outputs are called `totalReinforcmentCount` and `totalDbInfo`. From how they feed `control.SetInitialCounts`, they are probably grouped entity counts: points, lines and circles in one, and polylines, ellipses and solids in the other. That mapping is an inference, and I still need to check it against `DXFSupport` before I commit the names `totalPointLineCircleCount` and `totalPolylineEllipseSolidCount`. In the big import call, each `control.ImportSlab…` flag comes just before the out list it governs. By that reading, the list after `ImportSlabEllipse` is ellipses, the one after `ImportSlabPolylines` is polylines, and the one after `ImportSlabSolids` is solids. The current names `cadPolygons`, `dxfSolid` and `dbPoly` don't match this, and `dxfSolid` actually holds polylines. I'll rename them `cadEllipses`, `cadPolylines` and `cadSolids`.

The main risk is reordering behaviour by accident. The three area-creation loops currently run over `cadPolygons`, then `dbPoly`, then `dxfSolid`. After the rename they must run over the same lists in the same order, which is `cadEllipses`, `cadSolids`, `cadPolylines`. Each loop sets a smart-name prefix and can return early, so changing the order would change which areas get created before an abort, and how they are named. I'll keep each loop body in place and only change the variable it iterates over. I won't sort the loops into a tidier order here.

In `MergeAreas`, the lambdas passed to `Merger.Merge` cast `c as Change`. The `change` argument is itself a `Change`, so the delegate parameter is probably already typed as `Change` and the cast does nothing. I'll drop it. If `Merge` actually declares its callback parameter as something wider, the build will fail straight away, so the compiler settles this one. No other code needs to change, because every renamed identifier is local to its method.

For testing, a DXF import that contains ellipses, polylines and solids, with the layer-name prefix option on, should produce the same areas with the same names as before. A selected-items export should produce the same bars, vertices and area polygons. A bar placed across a hole, and one placed outside the boundary, should still return their existing messages.